There are stray empty statements (a doubled semicolon) after the `c.CodeModule` assignments in the macro-reader code. Similar doubled semicolons sit in the plot-column helpers elsewhere. They do nothing, but they clutter the code and may trigger analyzer warnings. They should be tidied away with no change in behaviour.

In two places, the loop that inspects each component assigns `CodeModule code = c.CodeModule; ;`. The second semicolon is an empty statement. The compiler accepts it and it has no runtime effect. Still, it reads like a typo and may raise empty-statement warnings. The same pattern shows up in the other file, on the early `return new string[0]; ;` guards and on the `ToArray(); ;` returns in `PlotSelectionReadColumnSaveNames` and `PlotReadColumnSaveNames`. I'm cleaning all of these together so the codebase stays consistent.

The fix is simply to drop the extra semicolon. Nothing else on those lines changes, so the module-name check against "ixderotele", the `countOfLines` logic and the `get_ProcOfLine` call all behave exactly as before. Since only empty statements are removed, no test should see any difference. The existing behaviour of reading modules and column names just needs to keep passing. A build with no new warnings is the main confirmation.